The CalculateType enum prefixes every member with a numbered tag such as CT_1_ or CT_26_. The numbers skip (there is no 15 or 20), they don't match the underlying values, and the prefixes make every reference long and noisy. The members should carry plain descriptive names, for example PipeWallThickCal and InsulationCal, and keep the same order and values. Separately, this enums file also defines a Public.Controls namespace of control-input enums: NumberType, InputSelection and SymbolSelect. That namespace should no longer live here, so the file holds only the Public enums.

Right now CalculateType begins at CT_1_PipeWallThickCal = 0 and every later member takes the next implicit value. The numeric tag in each name therefore says nothing about the member's value. It is off by one from the start, and the gaps at 15 and 20 make it drift further. The tag is only a leftover label. I'll strip the CT_n_ prefix from every member and leave the order untouched. Only the first member has an explicit value (0), so keeping the sequence keeps every integer value the same. That matters if these values are stored or cast anywhere. I considered keeping the prefixes and renumbering them to match the values, but that still leaves names that break whenever a member is inserted. Plain names avoid that. Other enums in the file, such as the CI_ members, keep their names for now.

The trailing Public.Controls namespace holds NumberType, InputSelection and SymbolSelect, which have nothing to do with calculation types. Public.Controls already has its own source file, and the MostValueConverter type is going into it. I'm taking these three enums out of this file. Whether they are declared again elsewhere or dropped completely still needs a check against every control that uses them, so the build doesn't break.

The wider impact is renaming: every reference to CalculateType.CT_n_... across the project has to be updated. That includes switch statements and any code that builds or parses these names as strings, such as serialized settings or reflection-based lookups, which a compile won't catch. A test should pin each renamed member to its old integer value, for example PipeWallThickCal == 0 and InsulationCal == 23. It should also check that any name-based round trip still resolves.